Several small factory methods in the XML render code store the result of a create call in a local variable and then return it on the next line. This is pure noise that hurts readability. Return the created node directly, with no change in behaviour.

Three helpers in this render class end the same way. After a possible null check that substitutes "null", and after the comment path replaces "--" with "__", each one calls _xmlDoc to create a node. The text path calls CreateTextNode, the comment path CreateComment, and the CDATA path CreateCDataSection. Each assigns the result to a typed local, text or comment, and returns it. Two of these returns even have a stray double space. The local adds no information, because the method's return type already says what comes back. The same pattern is being cleaned up across other kernel files, so I'm keeping this one consistent with them.

Returning the create call directly keeps the argument, the null substitution and the "--" replacement exactly as they are. Only the temporary goes away, so there are no edge cases to worry about. No other code needs to change. Existing tests should still show that null content yields "null" and that "a--b" becomes "a__b" in comments.